The GeoMathLib wrapper in GalbeRel.Osdm has no clearance (minimum-distance) queries. Callers cannot ask how close two sets of faces or edges are, or a set of edges and a set of faces, or the loops in a 2D loop set, loops and features, a curve and faces, two curves, a curve and a surface, or two surfaces. Please add public methods such as CalcFaceSetFaceSetClearance, CalcEdgeSetFaceSetClearance and their "Set" variants that return every pair. Each should take an optional transform per side and a cap distance. Collision and gap checks depend on these.

Right now the wrapper class ends after getPartner(), which returns the CAPI_GEOMATHLIB pointer. None of the clearance operations are exposed. The result types (FaceFaceClearance, EdgeFaceClearance, CurveCurveClearance and the rest) probably already exist with their min_dist and x/y/z position fields, since each method only has to fill them in. What is missing is the managed surface that calls into the native library and maps its answer back onto those types.

There are thirteen public methods. I do not want a separate native call and marshalling path for each one. Instead I route everything through one private Clearances helper. It converts each input enumerable into an IntPtr array of partners and turns each transform into a CAPI_TRANSFORM3D pointer. Then it calls a single Module1.CAPI_CalcClearances, which hands back an array of NativeClearance records: first index, second index, distance, and the two points. That native entry point and the NativeClearance type need checking on the interop side, and probably adding there. On a non-success result I call Module1.aeq with "Error in GeoMathLib." plus the method name, so each failure still says which call failed. GC.KeepAlive(this) keeps the wrapper alive until the native call returns.

Every query then comes in two shapes. The single-result methods pick the closest pair with Nearest. It uses a strict less-than comparison, so on a tie the first pair reported wins. The "Set" methods map every returned pair with Array.ConvertAll. Small converters (EdgeEdge, EdgeFace, FaceFace, CurveFace) copy the indices back into the caller's own arrays. That way the result refers to the same IEdge or IFace objects the caller passed, not new wrappers. For the loop-feature, curve-curve, curve-surface and surface-surface cases only the distance and the points are filled in. For curve-curve the bounding edge arguments are accepted but not used, because the curves alone give the points.

There are several edge cases. When no pair lies within cap_distance, Nearest returns null. The single-result methods then return a default-constructed clearance, so callers have to tell "nothing close" apart by the untouched fields; that default is worth documenting. A null or non-Transform3D transform maps to a null pointer, meaning no transform. CalcLoop2DSetClearanceSet passes null for the second set, which means the set measured against itself, and the native side has to handle that null. Partners casts every element to Base. An object that does not come from this library throws an InvalidCastException instead of a native error.

Some things sit outside this class. The CAPI_CalcClearances binding on Module1 and the NativeClearance type need adding or checking. Any interface that GeoMathLib implements probably has to declare these methods too, because they are public virtual and carry Description attributes. The native implementation has to index its results by the position of each entity in the arrays passed in, or the mapping back breaks.

Tests should cover several behaviours. Two offset faces should give the expected min_dist and points, with face1 and face2 being the very objects passed in. A gap larger than cap_distance should give an empty Set result and a default single result. A transform should move the reported points. The Set variants should return one entry per pair that qualifies. The self-set loop query should never pair a loop with itself, if that is what the native side promises. Native failures should surface with the method-specific message.